A plain DockingPanel has nothing meaningful to do when Show() is called with no arguments. It only replays whatever the last Show(layoutFile, types) call opened, and does nothing at all if that never ran. Each application's panel should declare its own views and layout file. A parameterless Show() should then always open the right set.

Right now DockingPanel is concrete and its virtual Show() reopens whatever the last call to Show(layoutFile, views) opened. It does this by reading the stored _layoutFile and _viewTypes. If nothing was shown before, _layoutFile is null and Show() silently does nothing. That makes the no-argument entry point depend on call history rather than on what the application actually wants. I am making the class abstract with an abstract Show(), so every concrete panel states its own layout file and view types, typically by calling the existing Show(layoutFile, views) overload. With that, _viewTypes has no remaining purpose and goes away. _layoutFile stays, probably because closing and saving still use it.

I could have kept the virtual default and asked subclasses to override it. That still leaves a do-nothing path for anyone who forgets. Every place that does new DockingPanel(...) directly now breaks, so those callers need a concrete subclass, and the other affected files probably need a look. A test should check that a subclass's Show() opens one view per declared type even on a fresh instance, and that calling it twice does not duplicate views, since the overload calls Close() first.